The DIY workshop mediators and widgets, including the crafting block, sit directly in the flat Hotfix namespace alongside unrelated hotfix code. They should be grouped under a namespace of their own for the vehicle world. At the same time, every resource load here passes its release policy as the second positional argument to the resource manager's LoadAsync. That breaks, or binds to the wrong parameter, as soon as that signature gains another optional parameter. Each asset must keep loading with exactly the release policy it uses today (Cache, Persist, Auto and so on).

The crafting block today declares itself in namespace Hotfix. It loads its assets through _resProxy.diyResManager.LoadAsync<T>(path, ReleasePolicy.Cache): the flowing background effect, the cannon muzzle flame, the water-gun effect, the tool prefabs and their alpha and shadow materials, the tool bar, and the timeline and obstacle assets in the resType switch. In every call the policy rides in the second slot by position. The same pattern runs through the sibling DIY files: the vehicle entity widget with Persist, the workshop block with Auto, the tool bar with Cached, the display block with ManagerCollect, and the type carousel with Standard.

I need two things. First, the vehicle-world code should live in Hotfix.VehicleWorld, so it stops crowding the shared Hotfix namespace. Second, the calls should stop depending on the position of the release-policy parameter. LoadAsync is probably getting, or has already got, another optional parameter ahead of releasePolicy. If so, a positional enum lands in the wrong slot. At best that is a compile error. At worst, if the types happen to convert, a load silently runs with default caching. For the effects and tool materials the crafting block reuses, that would mean reloading or early release.

I could reorder arguments to match a new signature, or add an overload that keeps the old order. Reordering just repeats the fragility for the next change. An overload adds API surface to the resource manager only to serve old call sites. Naming the argument, releasePolicy: ReleasePolicy.Cache, binds by name wherever the parameter sits, and it reads clearly at each site. So I name it at every LoadAsync call in this file and across the DIY files, and leave the policy values exactly as they are. The awaiter-based loads in the tool setup keep their OnCompleted callbacks and Destroyed guards unchanged. So do the async void effect loads and the null and Destroyed checks before Instantiate.

For the namespace move, a nested namespace still resolves names from its parent Hotfix. Types like BlockMediator, and the static imports of XPI.Res and XPI.Aud, should keep resolving from inside. Code outside that refers to DIYCraftingBlock or the other moved types will need a using directive or qualification. Sibling files in the new namespace may also need static imports they got implicitly before. The vehicle entity widget, for example, gains a static import of Hotfix.VehicleWorld.GameProxy. I still need to check whether anything registers mediators or widgets by full type name string, through reflection or a hotfix loader; those strings would need updating. I also need to check that no existing type named VehicleWorld sits in Hotfix, where it would clash with the namespace.

The other DIY files move in step: the display block, the tool bar, the workshop block, the carousel and the entity widget. Anything still in plain Hotfix that uses them needs its imports adjusted. The display block's sound Stop calls also change, since they no longer pass restart: false. That follows the audio API and does not touch the crafting block.

For verification, the whole hotfix assembly must compile with no ambiguous or unresolved names. At runtime, each asset should show the same release policy in the resource manager as before: the crafting effects and tool materials cached, the entity's shells and wheels persisted, and the workshop prefabs on Auto. A quick workshop run should also confirm that the crafting block still finds and instantiates its background effect and tool bar. It should not add to the tool dictionaries after removal.